The map code still holds leftovers that make it harder to read. There is a debugging JSON dump of the sensor renderer that nothing uses, an unused reference to the application object, and a bare "data type 19" check when the conductivity decimals are chosen. It should be tidied so the intent is clear, with no change to behaviour.

Three things need cleaning. After the sensor point features are added and the renderer is assigned to the layer's first table, the code serialises m_dataRenderer to JSON into sTest, which nothing reads. It looks like a debugging leftover and costs a serialisation on every refresh. In the method that sets up minTime and maxTime, the local `app` taken from Application.Current is also never used. Removing both is safe as long as nothing else relies on their side effects, and ToJson and a cast of Application.Current probably have none.

In the export loop the code writes values with four decimals when nDataType equals 19, and the comment only says "data type 19". Conductivity is the type that gets four decimals, so I will compare against DataLine.DataType.eConductivity, cast to int. I still need to check that this enum member really has the value 19. If it does not, the output format changes without anyone noticing. A test should export a conductivity sample and another type and confirm they come out as F4 and F3.